The start tests that drive settings dialogs are unreliable. They press buttons as soon as a dialog part is active, even when that dialog is not the front panel or is still animating open, so presses can be lost or land on the wrong panel. The save-and-reload test also depends on the island already holding a placed object. Each dialog test should wait until the intended dialog is in front, ready and showing the relevant part. On failure it should report what was in front instead. The reload test should place its own object the way a player would.

Right now each dialog step waits in its own way. The account test waits for `TopGroup/AdvancedButton`, `First` or `NyankoRegistered` to report `activeSelf`, for up to 300 frames. The serial code test waits a flat five frames after opening `DialogConfig`, then waits up to 30 frames for `Open("DialogSerialInput")`. The present box test only checks that the dialog is open. None of these checks that the dialog is the one the `DialogManager` has in front, or that its open animation has finished. A part can be `activeSelf` while a parent is inactive, or while another panel still sits on top. A press in that state either misses or goes to whatever is frontmost.

I want one shared wait used everywhere. It takes a dialog name and a part path. It runs until `Singleton<DialogManager>.I.ForefrontPanel` is non-null and has that name, and the part is `activeInHierarchy` rather than just `activeSelf`. It keeps the same 300-frame limit, which also gives the serial dialog far more room than its current 30. When it fails, the message should name the dialog and path, the current forefront panel, whether the dialog is open at all, the part's own `activeSelf`, and the fixture log, so a failure shows why. After the condition holds, a few extra frames let the open animation finish before the first press. I'm using a small fixed count of 3 because nothing I can query reports the animation's end. I'll make it `internal` so other test classes can use it too. For the present box I'll wait on `AcceptMultiple`, and for the serial dialog on `SendButton`, since those are the parts the test touches next.

Waiting for the forefront panel only helps if presses can reach it. The dialog manager moves dialogs forward to z -600 and nearer, but the host's `UICamera` and `TitleCamera` sit at z -10, behind them. Both cameras need to move to z -1000. The host's dialog registrations are also being wrapped in `Closed<...>` around their builders. What that wrapper does still needs a look, but it probably relates to the dialogs' starting state.

The reload test currently takes the first entry in `ObjectManager.m_AllObject` that the map reports at its own coordinate. That depends on the island's starting contents, and on an object that may be in any state. I'll place a `BLUEBENCH` instead, through a helper that does what a player does. It finds a cell whose grid object type is `MAP_ID.NONE` and tile is `NONE_TILE`, with no map object, not among `GetTransientPuttableCoords(false)`, and not the coordinate of any object in `m_AllObject`. It opens that cell with `ExtendMap` over a 1×1 area, the way a finished extension opens land. It then sets enough money, makes sure the `DialogSHOP` shop dialog exists, calls `ItemPurchase` for that cell, and confirms with `OnPushDecideButton`. After two frames it asserts that the map holds exactly the purchased object there. The rest of the test keeps its shape: it records the grid type, saves, clears the cell, loads, and compares.

One edge case is that `First` throws if no suitable empty cell exists. That fails loudly, which is acceptable, but it assumes the island always has an unopened cell. Another is that the purchase path may need the shop dialog set up beforehand, which is why the helper fetches it first.

The tests should pin down four things. Every press happens against the front dialog with the pressed part visible in the hierarchy. Serial entry works for a bad code, a first use and a repeat of the same code. The present box's first entry is money. A bench bought and placed on fresh land keeps its map grid type through a save and reload. None of them should leave behind an exception.